Nothing tests the path where an image transformation document analyzes an image, generates a new PNG, saves it under the chosen output folder and opens it. To test that, the test needs an output location that is created fresh for each test and deleted afterwards. The per-test catalog setup already owns such a temporary folder, but tests cannot reach it.

CatalogSetup creates a unique temporary folder under Path.GetTempPath() and puts transformations.sqlite in it. Dispose disposes AiQueue and Queue, then deletes the folder recursively. The path is held in a private readonly field, _folder. The new document test has to hand ImageTransformationDocumentForm an output-folder callback. It then checks that the opened file sits in a "Harbour" subfolder of that output, so the output has to live somewhere the test controls and that gets cleaned up.

I could have the test make its own temp directory and delete it itself. That duplicates cleanup work that CatalogSetup already does. Putting the output under the catalog's folder means the recursive delete in Dispose removes the generated PNGs as well. So I'll turn the field into a get-only public property, Folder, keep the same initializer, and use it in the constructor and in Dispose. Nothing else about the setup's behaviour changes. The test should check three things: no failure is reported, the opened file's directory equals output joined with "Harbour", and the file loads as a PNG.